The CaptureGraph class is hard to read and maintain. Resource cleanup is written in a roundabout way: objects are cast to System.IDisposable into throwaway locals before being disposed, or copied into a temporary before being checked. The start-rendering event passes two booleans named only firstFlag and secondFlag, which tells subscribers and maintainers nothing about what they mean. Media-info setup also asserts on a boxed copy rather than on the field itself. I want this code tidied so it says plainly what it does and the booleans have meaningful names, with no change in behaviour.

Right now the cleanup paths in CaptureGraph release frameTexture, frameVertex, audioPacket and the captureSource element by casting each one to System.IDisposable, storing it in a local, and calling Dispose through that local. renderTarget is copied into a temporary IRenderTarget first and only then tested with an `as` cast. The media-info setup assigns captureSource.getMediaInfo() to both mediaInfo and a boxed ValueType local named ret, and the assertion checks ret instead of the field. raise_onStartRendering forwards two bools called firstFlag and secondFlag, so nobody reading it can tell what they control.

For the first three fields and for source, I'll call Dispose directly. That is only valid if their declared types expose Dispose, which the explicit casts suggest but the compiler has to confirm. renderTarget is typed as the IRenderTarget interface and may not be disposable, so it keeps the `as` check; I just drop the pointless temporary. Each null guard and each reset to null stays in place, and all of it still runs inside enterLock with the finally intact. In the media-info code I'll assert on mediaInfo directly. I'm assuming mediaInfo is a reference type or a nullable, so the null check keeps its meaning, but the declaration needs a look to make sure the assert doesn't become trivially true. The two booleans become has_visual and has_audio, which matches how the handler uses them. This is a parameter rename only, so callers are unaffected. I'd like the CaptureGraphStartRenderingHandler delegate to use the same names, and that declaration needs checking.

Nearby in the same cleanup pass, the error-handler delegate's first parameter is renamed to camelCase, and a redundant long cast in an allocation helper goes away. Neither changes behaviour. The existing tests should pass unchanged. The points worth pinning down are three: disposal still nulls every field, a non-disposable render target is still tolerated, and the start-rendering event still delivers the visual flag and the audio flag in the right positions.